Several comments that explain Mono workarounds are written in the past tense, as if they recorded old bugs. The one above the no-channel button's width measurement is an example. They should state, in the present tense, what Mono does today, so readers see why the workaround is still needed.

The code here sets the width of buttonNone by measuring it on a Graphics made from a 1×1 Bitmap, not on the button's own Graphics. The comment gives the reason in the past tense: the button's measurement (SetButtonBaseWidth) "made" its window, which ended up outside the popup under Mono, and the entry "stood blank". That reads like a fixed bug from the past. A reader could fairly conclude that the separate bitmap is no longer needed and remove it. The cause is still present: measuring through the button creates its window, which under Mono sits outside the popup, hidden behind a lead's list, and leaves the no-channel entry blank. I'll restate that as current behaviour and keep every fact the same.

This is a comment-only change, so nothing runs differently and there is nothing new for a test to pin down beyond a normal build. The same rewording belongs in the grid editor's comments about Mono's cell-click edit and its grid reset during a commit. It also belongs in the enum comment that mentions "the first commit's grids", where that historical phrase should go.